In the customer contact center, the transaction history gets a voided invoice wrong. After an invoice is voided with its payment kept as customer credit, the history still shows that invoice with an open balance. The payment row should also show the cash actually received from the customer. Staff need this history to show what a customer really owes, so a voided invoice must show nothing outstanding.

The customer side of CreateContactCenterTransactions works out each invoice's balance as AmountMinor minus the sum of its PaymentApplications, and it ignores the invoice Status. When an invoice is voided with KeepAsCustomerCredit, the document stays with status Void, and the payment probably becomes unapplied credit rather than staying applied. The balance then comes out as the full amount or a leftover amount, not zero. I'll wrap the balance in a CASE that returns 0 when the status is Void or Reversed, so either correction path shows nothing owed. The payment row uses AppliedMinor, and that can drop once the money is moved to credit. CashReceivedMinor is the amount the customer actually paid, so I'll use it. I still need to check that CashReceivedMinor is filled in for every existing payment. The vendor branch I'll leave alone.

In the existing SalesAndContactsTests case, the history read happens once, inline. I'll move it into a local function so the test can read the history both before and after a void. The test first checks that invoice 1001 shows 1000 with 600 owed and receipt R-1001 shows 400. Then it calls VoidInvoice with KeepAsCustomerCredit and checks that the invoice balance is 0 and the payment still shows 400.